Two serial-number checks misbehave. The duplicate-serial check only counts a free row when both its invoice and its line differ from the one being edited. A serial already entered on another line of the same invoice is therefore missed, and so is one on another invoice that happens to share the line id. Separately, the "expired" serial filter lists items that have no expiry period at all. Both should behave as users expect.

CheckIFExist builds a count query over its for a given itemid, serialstring and status, restricted to free rows (usedinvoice and usedinvoicedetid both '0'). The exclusion of the caller's own line is written as invoiceid != OrderId AND invoicedetid != OrderdetId. That excludes any row sharing either value, not just the row for this exact line. A duplicate on another line of the same invoice slips through. So does a duplicate on another invoice whose detail id happens to equal OrderdetId. The intent is to exclude only the exact (invoice, line) pair, so the condition should be the negation of "both match": invoiceid != OrderId OR invoicedetid != OrderdetId, wrapped in parentheses so it binds correctly against the surrounding ANDs. The summary comment currently describes the old behaviour as deliberate and needs rewriting to match. The same query exists in another class using parameters and needs the same fix.

In the serial listing filter, index 2 means expired. It uses IF(it.expdays = 0, TRUE, ...), which copies the index 1 "valid" branch and so treats items with no expiry as expired. For expired, zero expdays should yield FALSE. Index 1 stays TRUE, since a non-expiring item is always valid. The other file's expired branch carries the same TRUE and needs the same change.

Tests should cover several cases:
- a duplicate on another line of the same invoice is now detected;
- a duplicate on another invoice sharing the line id is now detected;
- the line's own row is not counted;
- an expdays = 0 item appears under valid but not under expired.